Several of the word-search board scripts use misspelled or meaningless names: a "Postion" field for the drag start, "Anser" in the getter and setter for the found-word count, a success callback spelled "Sucess", a local called "arrLength" that actually holds the grid's last index, and a split result called "sss". This makes the drag and answer-checking code harder to read and search, and the same misspellings repeat across the Endless, Match and standard boards. I want these names corrected and made consistent across those scripts, with game behaviour exactly as it is now.

In EndlessQuestionBg the press position is stored in startPostion when the pointer goes down and read again during the drag. The found-word count is exposed through GetAnserNumber and SetAnserNumber, and the line-drawing and reset code use that count to index into lines and pick a colour. OnDrag computes gameLevel.map.Length - 1 into a local called arrLength, then uses it to flip y into a row index and to clamp all four indices. IsMatch splits the stored answer string into sss and parses the four coordinates. A successful match calls EndlessQuestion.instance.AnswerSucess().

None of this is wrong at runtime. The problem is that the names mislead or say nothing. arrLength is the worst of them, because the value is not a length. It is the highest valid row and column index, and every comparison against it (greater than means out of range, assignment means clamp to the edge) only reads correctly once you know that. lastIndex says what it is. The misspellings also make the code hard to search: someone looking for "Position" or "Answer" will not find these members. The same mistakes are copied into MatchQuestionbg and Questionbg, so I am fixing them together there too. That keeps the three boards using one vocabulary, including MatchQuestionbg's local "pos", which plays the same role as arrLength.

I am keeping this to renames only. The clamp-and-trim block in OnDrag is long and repeated across the three board classes, so pulling it into a shared helper is tempting. But that would change control flow in code that decides which cells a drag selects, and it should be a separate, testable piece of work. The same goes for the branches that the comments already describe as unreachable after clamping. Here every expression keeps its operators, operands and order, and only identifiers change.

I need to be careful with Unity serialization and string-based references. startPostion has no access modifier and no SerializeField attribute, so it is private and not serialized, and renaming it loses no inspector data. The same holds in MatchQuestionbg, where the field is explicitly private. GetAnserNumber is public and AnswerSucess is presumably public on EndlessQuestion. Methods returning int are rarely wired through UnityEvents, but I still need to check scenes and prefabs for persistent listeners naming AnswerSucess or the old accessors, and for any SendMessage or Invoke calls that use the old strings. The locals I rename in OnDrag must not clash with the existing fields startX, startY, endX, endY. lastIndex does not clash, and I am leaving the lower-case endx and endy locals alone.

Beyond this file, EndlessQuestion must rename its AnswerSucess definition to match the new call. Every script that calls GetAnserNumber or SetAnserNumber on any of the three board classes also needs updating, and that probably includes the controllers that advance the count after a word is found. The compiler will catch any missed caller because these are method names. In the Question class the related renames are the position lists and the fade-in scheduler, whose name was just sss and which calls itself recursively, so the recursive call has to be renamed along with the declaration.

For verification, the project must compile with no remaining references to the old names, and the scenes must load with no missing-method warnings from event bindings. Behaviour should be identical. On an Endless board, a drag from one cell to another selects the same start and end indices as before, including drags that go past the grid edge and get clamped to lastIndex or 0. IsMatch still accepts a word drawn in either direction. Finding a word still uses the line at the current answer count and its colour. On a miss, only that in-progress line is cleared.